Code taken over from the toolbox refers to several schema enum values by names the generated enums do not have. Examples are WRITE or Read for access modes, ACMS_USER, AMT or NONE for access levels, percentBAC or Mg_L for alcohol units, and GPS_DEGREES for GPS formats. As a result that code cannot build against our types without being rewritten throughout. Those names should resolve to the same values as the existing members, with the same display descriptions. The drug tester access levels the toolbox uses also need values that order correctly against NONE.

The schema enums here carry only the generated mapp_* members. The access mode enum has mapp_acc_mode_W, WR (1), R (2) and RR (3). The access level enum runs up to mapp_acm_qa at 11. There are two alcohol unit enums: mapp_alcohol_unit_legacys, which ends at g_100ml_4 = 16, and mapp_alcohol_units, which ends at g_dl = 12. The GPS format enum ends at degrees_minutes_seconds = 2. Most members have a Description attribute that supplies the display label. The toolbox parts use their own names for the same values, so none of their references resolve.

I plan to add alias members inside each enum, and each alias is set equal to the member it names. Rewriting every toolbox reference would be a larger and riskier edit. A separate constants class would break casts, switch labels and any typed parameter that expects the enum. Because an alias is the same underlying value, values read from or written to registers are unaffected. The new AlcoholUnit constructor can then take mapp_alcohol_units.Mg_L directly. The register keys enum gets the same treatment in parallel, using LOG_* names.

In C#, an enum value with several names has no defined result from ToString or Enum.GetName. For that reason I give each alias the same Description text as its base member: a lookup through either field then shows the same label. The access level enum is the exception that needs thought. Its two ladders, ACMS_* and AMT < DCOP < DMDS < TUV < FSP < US6, map onto the six levels 0 to 5. NONE sits at -1, and "none" aliases NONE. The drug tester levels, OperatorAndAbove through AdminRestricted, are new values 12 to 16. Placing them above qa at 11 keeps them from colliding with any existing level. It also gives NONE <= OperatorAndAbove, with the levels that see excluded drugs above that. I need to confirm the underlying type is signed so that -1 is legal.

For the alcohol units, the rule is simple. A toolbox name that spells a unit takes that unit. The remaining names of the toolbox list take the remaining codes in order, which is why some pairings look loose, for example mgPer210L on g_210l. I am only mapping by that stated rule and I am not judging which unit each name is meant to be. In the legacy enum, the last three names go to the numbered variants perc_bac_2, g_100ml_2 and g_100ml_4.

Aliases bring some hazards I still need to check across the project. Enum.GetValues returns duplicate entries, so any list or combo box built from these enums would now show repeated items. Code that reverse-maps a value to a name may now get the alias rather than the generated name. The tests need Registers.GetRegisterName to still return the generated register name, so the same question applies to any enum name lookups here. A switch that lists both a base member and its alias would fail to compile with a duplicate case. JSON or string conversion by name should keep producing the generated names where consumers expect them.

Tests should pin a few things down. Each alias should equal its base value. AlcoholUnit built from Mg_L with precision 2 should print "mg/L". The access level ordering should hold: NONE is below OperatorAndAbove, and OperatorAndAbove is below the levels above it. Any value-to-label helper should give the same Description whether it is reached through the alias or the base member.